Saving or updating a scan fails on machines whose culture writes decimals with a comma and uses non-English month names, such as German. A reading like 12.5 turns into 12,5 in the SQL, and the date's month name changes. Scans should save correctly whatever the machine's regional settings. Tests should prove this holds under such a culture.

The scan classes build INSERT statements as literal SQL. They concatenate doubles directly, which uses the current culture, so under de-DE 12.5 becomes "12,5" and breaks the value count. The date goes through a "dd-MMM-yyyy" style format, which also follows the current culture and gives "Dez" instead of "Dec". The fix in the scan classes is to format numbers with the invariant culture and to write English month abbreviations. These tests run under the machine's own culture, so on an English machine they never hit the bug. The test helper file needs a way to run a step under a German culture.

I am adding a small static Culture.German(Action) to this helper file. It saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, runs the step, and puts the old culture back in a finally block. The restore matters because a failing step must not leave the later tests running under German settings. Passing a step works neatly with method groups like scan.insert_Data and saved.update_Data. The tests should then pin down that the insert succeeds and the max ID goes up by one. They should also check that the readings read back with a dot decimal, for example "25.5", and that the update keeps its status. This file may also need `using System.Threading` for Thread, which is worth checking.